When a POCO is loaded into a rowset tree, its DateTime and nullable DateTime properties are written as strings in the engine's date format, using the current thread culture. Under a culture such as de-DE, whose date separator is not a slash, the stored value then no longer matches the format the engine expects. The written date string should be the same whatever culture the caller runs under.

This code generator builds the rowset-assign statement for DateTime properties by filling m_strRowsetSerializerRowsetAssignValue, or the Nullable variant, with strFormatDate. That format string is probably a custom pattern with "/" separators, and it goes into a ToString-style call with no format provider. Custom patterns treat "/" as the culture's date separator, so under de-DE the output uses dots in place of slashes. I want the generated call to pass System.Globalization.DateTimeFormatInfo.InvariantInfo as its provider. The simplest way is to append it to the argument that fills the format slot in both branches, so the templates stay unchanged. That only works if the template drops the argument straight into the ToString call, and I need to confirm this for both templates. The POCO-assign direction uses strFormatDateTime. It probably has the same weakness on parse, but I leave it alone here.

The test should switch the thread culture to de-DE only around LoadRowsetTreeFromObject and restore it in a finally block. After the load it should check that ORDERDATE holds "2024/02/20".